Many player-world tests click a UI element by working out the centre of its rect from its world corners by hand. That same few-line recipe is copied across many test classes, each with its own local helper or inline code. Clicking the middle of a UI element should be a single shared step so the tests stay short and consistent.

In this test, the restart step allocates a four-element Vector3 array and fills it with GetWorldCorners on the evaluateRestartButton's rectTransform. It then clicks the midpoint of corners 0 and 2. The shape game, tangram, scale, car game, logic colour, draw tool, 3D menu and colouring tests do the same. Some inline it, and others keep a private ClickOn or Click wrapper. The recipe relies on a screen-space canvas, where world corners are pixels. That assumption belongs in one place, next to the existing ClickAt(Vector3) on PlayerWorld.

I plan a ClickAt overload on PlayerWorld that takes a RectTransform and averages corners 0 and 2. Every caller will pass the rect directly. I'm taking a RectTransform rather than a GUIHierarchyElement or a Component, so it covers buttons, input fields and plain GameObjects alike. The local ClickOn helpers will go. DrawToolTests' Click can keep its extra Frames(30) and call through. Behaviour stays the same, so the existing assertions after each click, such as isPlaying and the pool items not being in place, should still pass unchanged.